The scan code's call to GsdmlUtil.GetItemID, which compares a newly found GSDML file with the local one, should keep binding to the Profinet GSDML schema helper. This must hold now that the plain name GsdmlUtil can be ambiguous across the projects, so the build keeps working and version comparison still behaves.

In the branch where both isNewGSDML and isLocalGSDML hold, the code gets GsdmlItemID values for devDesc and newestDevDesc through the unqualified GsdmlUtil.GetItemID. It then compares them before looking at dates. That plain name leaves binding to using directives and the surrounding namespaces. With other helpers probably now using the same type name, it may no longer resolve to the GSDML_Schema one, or may not resolve at all. I qualify it as GSDML_Schema.GsdmlUtil. From inside PELTELOR.ElreVia.ProfinetIO.Scan, that namespace is probably found through the enclosing ProfinetIO namespace, so the shorter form is enough here. I prefer this to adding using aliases, since each call site then states its target plainly.

Other places need the same fix. The DAP item-id lookup in the scan code gets the same short qualification. The DeviceEditorProfibus config code sits outside ProfinetIO, so it needs the full PELTELOR.ElreVia.ProfinetIO.GSDML_Schema path. Other unqualified call sites still need a check. Behaviour should not change, including the null checks on newId and localId. A test should confirm the new-versus-local GSDML decision and the DAP match give the same results as before.